With improved input turned on, placing an object behaves wrongly. The footprint is checked from the grid's corner instead of from the tapped cell. When the placement is rejected, the cells flash, but the spawned copy stays in the scene while the player still holds the object. The under-filled check also reads cells outside the grid when a footprint sits on an edge row or column. Objects should be tried where the player taps. A rejected object should return cleanly to the inventory, leaving nothing behind. Edge placements should never look past the grid's bounds.

In the improvedInput branch, the nested loops walk xIndex from 0 to xSize and yIndex from 0 to ySize. Each cell feeds IsPlacedIndexCurrent and baseBoxGrid.GetXYIndexValue, so the check always covers a footprint anchored at the grid origin. It ignores xStart and yStart, which describe where the player tapped. A placement can be judged against cells the object would never occupy, and the result does not match what the player sees. I'll run both loops from xStart to xStart + xSize and from yStart to yStart + ySize so the checked footprint sits at the tapped cell.

The failure path in that branch starts WrongFeedback and returns. Its own comment says the spawned object is left in place. The player then has a placed copy in the scene and the object still in hand. On this path I'll send ResetToInventoryEvent, set objectDataManager back to ObjectType.None, and send DespawnObjectPoolableEvent with objectGridDataContainer, baseBoxGrid and placedItems so the pooled copy is released. The feedback coroutine still runs first, so the flash stays. I'm keeping this inside the existing return instead of routing it through a shared cleanup, because other early returns in the method probably have their own handling that I don't want to change.

Both improvedInput and secondInput index baseBoxGrid by zIndex. I'll gate each branch on IsZAvailable(zIndex) so neither reads a layer that isn't usable. That helper needs a look to confirm it means what I assume, probably that the layer exists and has room. When it returns false, control simply skips these branches and falls through to whatever follows.

In IsUnderFilled, the four neighbour checks probe x - 1, x + 1, y - 1 and y + 1 via GetOccupiedZSum. They only fire for cells strictly inside an edge of the footprint, which is why a footprint at least three cells wide triggers them. When that edge lies on the grid boundary, the probe reads past it. I'll add a bound to each condition: y - 1 >= 0, x - 1 >= 0, y + 1 < GetYLength(), and x + 1 < GetXLength(). That treats the outside as not occupied, which is the natural reading for an under-filled test. Clamping the index instead would wrongly count the footprint's own row or column.

Tests should pin three things. First, on an empty 5 x 5 grid, IsUnderFilled returns false for three-wide footprints on the bottom, top, left and right edges, and it must not throw. Second, with ImprovedInput enabled, an object placed at a tapped cell occupies that cell. Third, objects that overlap an existing one, whether of the same kind over its corner or of another kind over its cells, leave nothing extra placed. After those attempts the filled count should be unchanged and exactly one placed object should remain, and the hand should be empty.